The drawing code picks CAD layers from the shared layer table `LAYS` by bare numeric positions such as 5, 13, 2, 18, 24, 6 and 7. Nobody reading a call can tell which layer it means, and a mistyped number silently puts geometry on the wrong layer. Every place in the beam and column drawing code should name the layer it wants, such as rebar, dimension, beam, hidden, column or rebar label, while still drawing to the same layers as today.

Right now every drawing routine reaches into `LANTAVO.Main.ProjectGlobals.LAYS` with a literal index. In this beam file, `AddBoundary` gets `LAYS[5]` for the rebar outline, and `dimLayer` is set from `LAYS[13]` before the web bars are dimensioned. The same two numbers show up across the other Kiris files. Another Kiris file and the Kolon code add more: 2, 18, 24, 6 and 7. The numbers only make sense if you already know the table's order. Nothing stops someone from writing 15 where 13 was meant, and the mistake shows up only as geometry on the wrong layer.

I want named keys into `LAYS`, like `LayName.Donati` for 5 and `LayName.Dim` for 13, and I will replace every literal use with them. An enum is better than scattered `const int` fields or a comment next to each call. It keeps the mapping in one place beside the table, and with an indexer that takes the enum, a raw integer can no longer slip in.

The catch is that each enum value must match the old slot exactly. Beyond 5 and 13, that means Kiris=2, Kesik=18, Kolon=24, DonatiInce=6 and DonatiTnm=7. The declaration needs to fix these values explicitly rather than rely on the order of the entries. Other files that index `LAYS` also need the same edit, and I still need to search for remaining integer uses. A test should check that each name resolves to the same layer string as its old index, so drawings stay unchanged.